In TalentMiniDlg, the counter that fills the panel's skill slots across the two passes is named `num`. That name does not say it is the next slot to fill, so readers have to trace both loops to see it. Rename it to something that names its role, and keep the fill order and behaviour exactly as they are now.

The method walks the HeroTalentActive config rows twice, from 1 up to slotCount. The first pass sets up each skill whose talent data is in the player's current skill group. The second pass sets up the rest: those with no talent data, or with data outside the group. One counter, `num`, is post-incremented each time to pick the next entry in `panel.slots`. Because the two tests are opposites, every row lands in exactly one pass, so the counter ends at slotCount. That holds only if `panel.slots` has at least slotCount entries, which I should probably confirm, though this change does not touch it.

I'll rename `num` to `slotIndex` in its declaration, in both `Setup` calls, and in the explanatory comment above the loops, which names the variable. It is local to the method, so nothing else depends on it. I'll keep the post-increment and the second pass's redundant null check so the behaviour does not change. A test for this would only need to confirm the ordering the comment describes: with three skills where only the second and third are in the group, the slots get second, third, first.